The tween helpers for moving, rotating, scaling and fading game objects are called through `TeltaRel` in this sword script and in many other stage and weapon scripts. The helper class is meant to be referred to by a generic, project-neutral name, `Utils`. Every caller needs to use that name so the code stays consistent. Gameplay timing and motion must not change.

In the small cloud sword, three calls go through `TeltaRel`. One is `RotateTo`, which aims the sword and then calls `Shoot` as its finish callback. Another is `MoveBy`, which sends it along the scaled shot direction over `shotSpeed`. The last is `RotateTo`, which brings it back to zero rotation over 0.5 seconds with QuarticIn when it returns to the main sword. Nothing about that behaviour is wrong. The need is purely about naming. Because the helper is shared, I am renaming the class rather than wrapping it, since a thin forwarding class would leave two names for the same thing. Every call site has to move with it. That includes the hero tube, the robot head, the parasite weapon, Stage14Bob and the Stage28 belts, which also use `ScaleTo`, `FadeTo` and `GetEnum`.

Each call keeps its exact arguments, and the overloads (short form and full form with easing and callbacks) carry across unchanged. The `Shoot` callback still chains the rotate into the shot. I probably need to search the whole project for any leftover `TeltaRel` reference, because one would stop the build. A test should check that the sword still rotates, shoots, and returns to the pool. It should also check that the belt and hero timings match as before.